The file-loading code in this namespace uses throwaway names that say nothing. The FileLoader constructor takes `sl`, the loops count with `num`, and the directory walker passes its listing around as `array`. Someone reading the code has to work out what each one holds. I want these renamed to descriptive names that match the words already used in the assertion messages and the rest of the class. Behaviour must not change at all: the same files load, in the same order, with the same null checks.

Right now the FileLoader constructor takes a parameter `sl` and checks it with Assert.NotNull(sl, "streamLoader"). So the message names a parameter that does not exist by that name. The two Load overloads, one for File[] and one for string[], walk their input with a counter called `num`. In the directory-loading class, `path.listFiles(this.fileFilter)` returns into a local `array`, and `loadFiles(File[] array)` asserts it under the label "files". In the constructor and in loadFiles, the asserted name and the real identifier have drifted apart. The labels show what the names should be.

My plan is to rename these in place: `sl` becomes `streamLoader`, each `num` becomes `index`, and each `array` becomes `files`. The constructor parameter then has the same name as the field, so the assignment must keep `this.streamLoader = streamLoader`. Without the `this.`, the parameter would just be assigned to itself. I will keep the while-loops as they are rather than turning them into for or foreach. That shape makes the order explicit. In particular, loadFiles recurses into a subdirectory before it loads the later entries of the same directory, and a small rename should not invite doubts about that. The null check on the listFiles result also stays exactly as it is.

All of these are constructor parameters, private members or locals, so callers should not be affected. The public Load signatures only change local names inside their bodies. Still, I'll probably check whether any caller uses C# named arguments, such as `sl:`, on the constructor. Tests only need to confirm that nothing changed: a null stream loader still throws, and directory traversal still loads files depth-first in listing order.